Each service line chip needs to know which ways the current user can end it. That answer depends on the line's status, its documents, whether an exit notice is pending or was declined, and the user's permissions. Only users who can add authorisations may cancel through the NASC. Views should be able to ask the chip directly rather than repeat that assembly each time.

The ServiceLineChip record already carries what the ending rules need. It has LineStatus, DocumentCount, LineId, the nullable ExitNoticeId and DeclinedExitId, and ExitIsPending, which is computed from LineStatus being ExitSubmitted. ClientServicesRules.LineEndings takes those facts plus four permission flags and returns the word and scope pairs for the ways a line can end. Each caller currently has to turn the two nullable ids into booleans and map its permissions onto the rule's parameter names. One of those mappings is easy to get wrong: the NASC cancellation goes to whoever can add authorisations, so that flag feeds holdsNoticeKey.

I'll give the chip an Endings method. It takes only the four permission flags, forwards its own fields, and states that mapping once, in a doc comment. The rules stay in ClientServicesRules and the chip only delegates, so the logic is not duplicated. Callers that build the argument list by hand probably should switch to this method; that needs a look. A test should pin that Endings returns the same list as calling LineEndings directly. It should also check that canAddAuthorisation alone controls the NASC ending, and that the notice and declined flags follow whether their ids are null.